Code that writes into event data or sends settings dictionaries has to cast to IDictionary<string, object> or IDictionary<string, IDictionary<string, object>> at every call site. These casts are noisy and brittle, and they hide type mismatches until runtime. The values should be usable directly as dictionaries so that callers can index or pass them without casting.

Right now WithUserInfo casts @this.Data to IDictionary<string, object> each time it sets UserInfoKey, SessionInfoKey and, when identity.Domain is not null, DomainInfoKey. The casts suggest Data is declared as something looser than a dictionary, perhaps object or dynamic, even though the code expects it to be a dictionary. In the device registration code, settings is likewise cast before it goes to SendSettingsAsync. A cast like that only fails at runtime if the object turns out to be something else.

I think the better fix is to give the declarations the types that callers already assume, then delete the casts. Wrapping the casts in a helper would keep the loose typing as it is. So EventPrototype.Data probably needs to become an IDictionary<string, object> (or a concrete dictionary), and settings needs a matching type. I still need to check every other place that reads or writes Data, and any code that serializes it, to make sure those paths still compile. The behaviour of WithUserInfo should not change: the same keys, case-insensitive inner dictionaries, and the domain entry written only when a domain is present. A test should confirm that the three entries are populated, and that the domain entry is left out when identity.Domain is null.